When a constraint's source point is converted into the first body's local frame, bodies without a Tag leave the point in absolute coordinates. Bodies whose Tag is not a positioning-frame provider cause an invalid cast. The point should always be expressed relative to the first body's own frame, consistent with how the destination plane is handled.

Right now the source point comes from Source.GetAbsolutePoint. It is made relative only when inFirstBody.Tag is non-null, by casting Tag to IPositioningFrameProvider and using its AbsoluteDisplayPositioningFrame. If there is no Tag, the point stays absolute while the destination plane is put in the second body's frame, so the two ends of the constraint live in different spaces. A Tag of any other type throws an InvalidCastException. Leaning on Tag, a loosely typed user slot, is the root problem. The body already carries its own Frame, and the plane side already works from the body's frame.

So I'll always call inFirstBody.Frame.ToRelative on the point. That drops both the null branch and the cast, and I won't add a safer "as" cast with a fallback, because that keeps Tag as a hidden dependency. I still need to check that Frame is never null for bodies that reach this code. I should also look for other places that read Tag for frames, and whether the display positioning frame ever differs from Frame in a way callers relied on. Tests should cover a body with no Tag, a body with an unrelated Tag, and a translated or rotated body, and assert that the relative point matches Frame.ToRelative.